When a module hosted by the SDK manager sends a Modbus force-single-coil, preset-single-register or mask-write request, nothing reaches the device. The status the module waits on is never updated. Single writes should go out through the DTM's communication object the same way multiple-register and multiple-coil writes already do, so that modules can change individual values on the device.

In the Modbus branch of the command switch, FORCE_SINGLE_COIL, PRESET_SINGLE_REGISTER and MASK_WRITE_4X_REGISTER share a case that only breaks. No transaction is built or sent, and the comment there admits the status is left unchanged. A module waiting on its ISDKAsyncStatus therefore hangs, and the write is silently dropped. The multiple-write commands (READ_WRITE_MULTIPLE_REGISTERS, PRESET_MULTIPLE_REGISTERS, FORCE_MULTIPLE_COILS) fall through to the default path. That path passes the command, register range and payload on, which is what single writes need too.

Rather than write a dedicated branch per single-write command, I'll move these three labels into the fall-through group and reword the comment to cover writes in general. The same contract then applies: RequestData must be a ushort array, or the cast throws into the outer catch. For a mask write that probably means the AND and OR masks come as ushorts, and the default path's handling of that deserves a look. The test should start a module with a recording communication object, issue a single-register write at register 40 with one value, and check that a transaction was actually sent.